The distance unit type has been reduced to one set of plainly named members such as Meters and Millimeters, and the inch-based units are gone. This settings code still switches on the old names (e_INCHES, e_INCHES_64, e_INCHES_TENTHS, e_INCHES_128, e_METERS, e_MILLIMETERS), so it no longer builds. The fine adjustment step and the number of edit decimal places should keep working for the units that remain: meters and millimetres as they do today, and every other unit through the default. The doc comments should describe only those remaining units.

Two switches in this class decide how distances are edited. AdjVal gives the step that Inc2 and Dec2 use in display units. A value set through SetSpecialAdjValue overrides it. Otherwise it returns 1 for inches and 64ths, 0.001 for tenths and meters, 0.0002 for 128ths, and 0.1 for millimetres and anything else. EditDecimalPlaces returns 4 for tenths, 128ths and meters, and 1 for every other unit. Both switch on enum members that the reworked DistanceUnitTypes no longer has, so the class fails to compile. The inch cases point at units that no longer exist, and the metric cases use the old e_-prefixed names.

I could put aliases for the old names back into the enum, or map the inch cases onto something close. Neither makes sense. The other files already use the new names (Meters, Kilometers, Millimeters, Feet, Miles), and a case for an inch unit has nothing left to describe. So I am removing the inch cases and renaming the metric ones. Meters keeps 0.001 and four decimal places. Millimeters stays stacked on default with 0.1 and one place. The comment on the increment method uses inches as its example. I am changing that to meters: a step of 0.001 there adds one millimetre before Distance converts it back to RawMillimeters. The summaries on AdjVal and EditDecimalPlaces get trimmed to the same two-entry table.

One edge case matters. Units with no case of their own, probably Feet, Miles and Kilometers, reach the default branch and get a step of 0.1 and one decimal place. I am keeping the existing default, not adding new per-unit tuning here. It is worth checking whether those units want a finer step, but that is a separate question. The special adjustment value is handled before the switch, so its override behaviour is unaffected. Other places that still use old enum names or inch units probably need the same rename, and I will search the project for any left over.

A test should pin down the table. With no special value set, Meters should give a step of 0.001 and four decimal places, Millimeters 0.1 and one, and some other unit such as Kilometers the default 0.1 and one. AdjVal is protected, so the cleanest check is through the increment path: in meters, one increment should raise RawMillimeters by one millimetre, within the range check. Setting a special adjustment value should still override the table.